The ad-related code spells several names wrong: the banner teardown method is DestoryBanner, the rewarded-video readiness check is IsLoadeRewardVideoAdSuccess, and there is a "waring" time value. These misspellings make the code harder to search and read. They should be fixed everywhere, and behaviour must not change.

In TimeUpDialog, the player either declines the extra time or closes the video without earning the reward. In both cases the dialog calls BottomBanner.instance.DestoryBanner and then shows the EndlessWin dialog. The same misspelled call appears in Questionbg on level clear, in EndlessController when time runs out, and in BottomBanner's own OnDestroy and OnAdLoad handling. Because DestoryBanner is internal, every call site has to move with the rename, or the build breaks.

I'm renaming the method to DestroyBanner rather than adding a correctly spelled wrapper. Keeping both names would just leave the typo around. The same pass fixes IsLoadRewardVideoAdSuccess, getWarningTimeValue with its warningTimeValue field, and AdCommonManager.Destroy. The ad and config files that declare those members still need checking so the renames match. The doDestory field is private to BottomBanner, so I can leave it as is for now. No test covers naming, so the check is that the project compiles and that behaviour is unchanged: declining still tears down the banner before showing EndlessWin.